The sign-up view model has a boolean property, IsDocumentTypeSelectetd, which is misspelled and means the opposite of its name. It is true when the user has not chosen a document type, and the register path treats it as a reason to ask for confirmation. Anyone binding to it or reading the sign-up logic is misled. The property needs an accurate, correctly spelled name, and everything that reads it or raises change notifications for it has to follow.

The validation routine sets IsDocumentTypeSelectetd to false on each run, then sets it to true when User.DocumentType equals DocumentType.None. It then raises change notification for it by string name, because it and IsDocumentEmpty are plain auto-properties. The register command checks IsDocumentEmpty || IsDocumentTypeSelectetd to decide whether to show the confirmation dialog. So the flag is true exactly when no document type is chosen. Its name says the reverse and misspells "selected", and the XML doc comment only repeats that mistake.

I could invert the logic so the flag really means "selected", but then every consumer would have to flip its meaning too, including the register condition and probably some XAML visibility binding. Renaming to IsDocumentTypeNotSelected keeps the behavior exactly as it is and only fixes the meaning of the name. I'll also rewrite the doc comment to say it is true when no document type is selected.

The RaisePropertyChanged call uses a string literal, so the compiler won't catch a stale name there. I have to update that literal myself. Any XAML bindings or other files that use the old name also need a look, since a binding path that no longer matches fails silently. A test should pin down three cases: with DocumentType.None the property is true and a change notification fires under the new name, with any other document type it is false, and either an empty document or no document type still leads to the confirmation dialog.